A monthly schedule set to recur on a fixed day number throws when that day doesn't exist in a given month, such as the 31st in April or the 30th in February. Such schedules should instead fall on that month's last day, so they keep running without errors.

Today GetSpecifiedDayInMonth builds a DateTime from the date's year and month plus recurEveryDayNumber whenever that number is positive, then adds the original time of day. The existing comment already says it: the DateTime constructor throws when the day is past the month's end, so a schedule on the 31st fails in any 30-day month and in February. The DateHelper.GetDayOfMonth branch for sequence/day-type rules isn't involved.

The fix I want is to clamp the day to DateTime.DaysInMonth for that year and month before constructing the date. That covers leap years without extra logic, because DaysInMonth already accounts for them. I prefer clamping to catching the exception or skipping the month, because users expect "day 31" to mean "end of month". Tests should pin down day 31 in April giving April 30, day 30 in February giving the 28th or 29th depending on the leap year, a valid day staying unchanged, and the time of day being kept.